The `ConfigManager` member that holds the client's localized UI strings is spelled `ClinetLanguageConfig`. Every screen that shows translated text reads from it, including the offline-earnings panel, settings, cash and double-cash panels. The typo makes the name hard to search for and easy to mistype. It also looks careless to anyone reading the UI code. I want it to be spelled `ClientLanguageConfig` everywhere. The same indices should return the same strings, and on-screen behavior should not change.

In this file the `UiOffline` panel reads its tip and dialog text from `ConfigManager.ClinetLanguageConfig` in three places. The first is the low-diamond dialog shown when `ConfigManager.CurUseConfig.Diamond < 10`, which uses indices 2, 4 and 3. The second is the ad-failure tip using index 1, and the third is the "no ad loaded" tip using index 42. It also fills six labels, `LbList[0]` through `LbList[5]`, from indices 196 to 201. Every one of these is an indexed lookup followed by `.describe`. The only problem is that the member name is misspelled.

I'm renaming the member itself on `ConfigManager`, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one table, and the typo would keep spreading through new code. A straight rename plus updating every reference keeps a single name. The compiler then catches any reference I miss. The rename has to reach the `ConfigManager` declaration and whatever populates that table. It also covers the other UI classes that read from it: `UiSetting`, `UiCash`, `UiDoubleCash`, and probably more that I still need to find with a project-wide search. Any string-based lookup, such as reflection or serialized names, would not be caught by the compiler. I'll check for those too, although the table probably comes from a data file rather than a serialized field name.

Edge cases are limited because the indices and call sites stay exactly the same. The callbacks passed to `UiAdvancedTip.Self.SetShow` keep their current bodies, and so do the literal "Ok" arguments in the ad-failure branch. The analytics calls next to the failure tip are untouched. Nothing in the control flow around the diamond check or `isplaymv` moves.

For testing, a clean build is the main guarantee, since a missed reference to the old name won't compile. Beyond that, I'd open the offline panel and confirm that the six labels show the same text as before for a couple of languages. I'd also trigger the low-diamond dialog and the "no ad" tip to confirm the same index-to-string mapping.